When a player deposits coins into the bank from inside a slot game, the bank balance updates, but the game's own coin display keeps showing the old amount. After the bank window closes, the game should show the reduced coin total. Otherwise players see money they no longer have.

The bank response handling in NetZServer already refreshes the hall through HallManager.Instance.FlashUserInfo() once the operation completes. Nothing tells the in-game side to refresh, though. NetWServer, which probably drives the slot game screen, keeps its stale value, so Game_12101100/UILb_MyMoney does not change. I'll add a NetWServer.Instance.FlashUserInfo() call next to the hall refresh. That keeps every bank result path, which all reach that point after the switch, updating both views. It avoids special-casing deposits or polling from the game. It still needs a check that NetWServer.Instance exists whenever this runs, even when the user is only in the hall.

The existing bank-window test only checks the initial 50000 coins and 20000 bank figures and that the window closes. I'll extend it to type 10000 into UIInput_InMoney and click UIBtn_PutInOK. It then waits for the bank label to read 30000, closes the window, and asserts that the game's UILb_MyMoney reads 40000. That final assertion is what pins down the fix.